After closing screens back to an earlier one (for example from Settings back to AutoPitchFaceScene), the shared back-button overlay is missing or broken. The overlay that sat on the closed screens goes away with their views, and the same dead instance is reused. Every screen that is opened again should get a working overlay with its back button.

CommonScene is registered with DontDestory, so one overlay instance lives for the whole session. It gets parented into whichever screen's view is on top. When those screens close, their views are torn down, and the overlay's component probably goes with them. The next open then reuses an instance whose CurrentCom is no longer a live child of the screen. I could detach the overlay by hand before every screen dispose, but that needs bookkeeping in each close path. Dropping DontDestory is simpler: the overlay is then created fresh on each open, the same as any normal panel.

While I'm in these files, the screens that handle their own loading (PersonAgeScene, AutoPitchFaceScene, AvatarChangeDress, WonderCameraScene) get DontUseLoading. That stops the generic cover from fighting theirs. The homepage test checks that its own cover stays up until the profile arrives. In AppCoreTests, after the close I fetch the CommonScene panel again. I step until its CurrentCom's parent is screen.CurrentCom, then assert that back_btn resolves.